The keys counter label in the test game scene is named "Keys", so tests that look it up by name may reach some other object called "Keys". The label needs a name of its own, and every test that reads it should look it up by that name.

The scene builder in Scenes sets m_tkmKey to a label named "Keys" at (-2.8, 4.3). GameSceneTests then reads Label("Keys"), and SurvivalTests calls Find("Keys").GetComponent<tk2dTextMesh>(). A lookup by name returns whatever object answers to "Keys" first. If some other object in the scene shares that name, probably one tied to key items or their counts, the test can land on the wrong object and fail, or read the wrong text. Sibling labels such as Money, LockPicks and MediKits don't seem to collide in this way.

I'm renaming only the label, to "KeysLabel", and keeping its field and position. I'm leaving the other object's name alone, since other code may depend on it, which still needs a look. The name has to change in three places: the builder, GameSceneTests and SurvivalTests. After that, the tests should still see "3" in the game scene and "1" after the survival flow.